The end-to-end test for the receipt poller only checks the void case: when an uploaded receipt's invoice is voided, the service is told the receipt is withdrawn and the local list shows it as voided. Nothing checks what happens when a receipt's invoice is reversed by a negative (red-letter) invoice. That outcome should also be covered. The service should learn that the receipt was reversed, and the local invoice list should show it as reversed ("已冲红"). This keeps both after-the-fact invoice outcomes from regressing.

Right now the test uploads receipt SK20261201001 with invoice 144031600111/00000001. It then sets that invoice's FPZT to '2' in wlfp_fpk_zhty and runs GetWebData. After that it asserts two things: the reported SKD row's ZT is "2", and GetSDK_FPK_ZHTY lists the receipt as "已作废". The reversal path follows a different route, since a negative invoice points back at the original. Nothing in the test exercises it today.

I want a second receipt, SK20261201002, with its own invoice 00000002, so the void and reversal cases don't interfere in one poll. I record it through Update_Sdk_UploadSign twice, with step 1 and then step 2. Step 1 carries the buyer name, the amount "80" and the amount in words. Step 2 passes those fields blank. This probably mirrors issuing and then uploading, but I should confirm the meaning of that last argument. Then I insert a negative invoice, 00000003, with HJJE -80. Its EXTPROP1 holds the original FPHM and its EXTPROP2 the original FPDM. Its own FPZT is '1', so the poller has to find the reversal through that link and not through any status on the original. That is the edge worth pinning.

After the single GetWebData call, I assert that the SK20261201002 row in receipts' SKD table has ZT "3". I read the list once and check both entries: "已作废" for the first receipt and "已冲红" for the second. I should also check whether the finally block's cleanup removes the extra wlfp_fpk_zhty rows and upload marks. Otherwise reruns might collide on these keys.